Units a player deploys into one of their own vassal cities do nothing for that vassal. They should raise its prosperity and integration each turn, in line with what the deploy tooltip promises. Separately, the city frame should refresh only when it is actually showing this city.

Today the vassal branch of the turn-start code adds only population times GetVassalProsperity to cStatVassalIntegration. It never looks at the owner's units deployed on the vassal's location, so deploying a worker there does nothing. I'll loop over GetTile().CurrentLoc.GetDeployedUnits(PlayerNum) before that line. For each unit I add its cDeployedProsperityGenerator to the vassal's prosperity and its own per-unit integration stat to integration. Doing it first means the raised prosperity already counts toward this turn's population-based integration. The integration value needs a stat on the character, not ACity.cStatVassalIntegration read off the unit. The city frame tooltip then has to read the same stat. UpdateFrame also gains a check that frame.City == this, so a city doesn't refresh a frame bound to another city.

A test should create a vassal at 0.5 prosperity and deploy a U_WORKER into it. After a turn start, prosperity should be 0.55. Integration should be 2 from the worker plus population times 0.55.